On the current runtime the report page ignores the user's field choices. Sort, select and condition settings picked in the field dropdowns are never applied or remembered in cookies, so reports run as if nothing was chosen. Also, when a custom parameter control file is missing, the page fails instead of falling back as it used to. Both should work as before.

The loop over excel.Fields reads each field's choice from Request.Form under a key built as "_ctl" + x + ":FIELD_" + TrueName. That is the old client naming scheme. The rendered page now names these selects like "ctl00$FIELD_AccountCode" and "ctl05$FIELD_Cost": "ctl", a two-digit index, then "$". So the lookup always returns null. SetCondition, SetAction and the cookie are all skipped. I'll build the key with x.ToString("00") and "$", in all three places it is built, so they agree. I am not hand-rolling a different scheme. Indexes from 100 on would show three digits, which "00" also gives. The sibling page with the same loop, using cntrl, needs the same fix.

In the custom-control catch, only FileNotFoundException leads to the SPParam fallback. Under this runtime a missing control file comes back as an HttpException with code 404, so I'll accept that as well and leave other exceptions alone. A test should post the form with the new-style names, for example a Condition on Cost with Cost_op and Cost_val. It should check that the result changes and the cookie is set. It should also open a definition whose custom control is missing and check that no exception is shown.